Two problems. When a purchase or request comes back with code 202 (session ended), the app returns to the login form, but it can reopen on a leftover OTP step instead of the phone-and-PIN screen that logout shows. Also, a history search with no results, or one that fails, blanks the whole history page instead of showing the "no data" notice. Both cases should leave the user on a usable screen.

Today the 202 branch in UserControl10 only hides transaksiFix and shows loginFix. It leaves the login form's panels as they were, so if the user had been on pilihanotp or verifOTP, that is what appears. Button45's logout already resets login, pilihanotp and verifOTP before showing the form. The same short hide-and-show sequence also sits in UserControl3, in a second 202 handler in UserControl10, and in bayarTRX. So I would put the full reset into one shared routine in PublicVar and call it from every 202 site and from Button45. That stops the copies from drifting apart again. The purchase test should check that login is visible and verifOTP is hidden after a 202.

In the history search, the no-data branch and the Catch both set Halamancetakstruk.Visible to False while making Halamanhistorydatanotif visible. The notice panel probably sits inside Halamancetakstruk, so hiding the container hides the notice as well. The fix is to keep Halamancetakstruk visible in those two paths. A test should search a date range with no data and assert that Halamanhistorydatanotif.Visible is true.